When the blast furnace has inputs and fuel loaded and the player then opens the crafting table, the furnace stops smelting its own recipe. The furnace should keep smelting whatever is loaded into it, independently of which station's panel is currently open.

DoCraft already takes a CraftingTable.Type argument, but it chooses its branch by looking at CraftingManager.singleton.CurrentTool.type. Once the player walks to the crafting table and opens it, CurrentTool becomes the table. A furnace smelt call with type BlustFurnace then drops into the CraftingTable branch. So the furnace's recipe check and output never run for the furnace while the table is open. The fix is to branch on the type parameter itself. The caller already says which station it is crafting for, and CheckCraftable and ShowCraft already receive that same type.

I still need to check whether any callers pass a type that differs from CurrentTool on purpose, since they would now behave differently. A test should load the furnace and fuel, open the table, and put an item in a table slot. After the smelt time passes, the table panel should still be open, the table slot should still hold its item, one item should be used up from the first input slot, and BFOutputSlot should hold the smelted item.